Comparing the two optimisation methods breaks when one of them has little data for the chosen parameter. If a method has only one run, so that nothing gets averaged, or only one row in total, the best-value labels, the curves and the per-method report files can be missing, wrong or credited to the other method. A limit on the best value found for one method can also leak into the other. Each method should always get its own best value, its own curve and its own correctly named and aligned report, however few rows or runs it has.

The comparison walks the rows of both methods in one loop and closes a method's block when the method name changes. To tell which method just finished, it reads the method column of the last row in avg_value. For the first method's report file name it reads avg_value.Rows[0]. After the loop it handles the last method the same way, using the last avg_value row for the label and the file name. That only works if every method leaves at least one averaged row. A method with a single run, like the run of 6 in the new test, adds nothing to avg_value. The "last row" then belongs to the other method or does not exist, so the label check fails or throws, and the file gets the wrong name. I will take the name from the method order instead, indexing by rowParity. The block closed inside the loop uses the previous method, methodNames[rowParity], and the tail uses the last one, methodNames[1 - rowParity]. Neither depends on what made it into avg_value.

The second cause is the parked row. X and Y hold a row waiting for the next list, and X == -1.0 means nothing is parked. A row parked by the last method is only replayed when a later change of method opens a new list, and for the last method that never happens. So a method with a single row, like Gradient at 7 with one point, ends up with no points at all. After the loop I will check X. If a row is still parked, I open a list, add the point and reset both fields to -1.0 so it cannot be replayed twice. The comment at the replay site should then say this, not warn that a stale value might be added.

Third, best_value_index. The guards test best_value_index != 0, so a value of -1 passes. A negative index is less than any Count, so the inner loop over the first best_value_index points runs zero times and the maximum is taken over nothing. I will treat -1 as "no row averaged" and fall back to all points, so each guard becomes best_value_index > 0. The same guard appears in the two maximum loops of both blocks, and all four need the change. The index is also never reset between methods, so a limit found for Genetic at 8 caps Gradient's best value. I will set it to 0 where the block is cleared, next to norm_value.Clear().

The tail report aligns the last method's statistics with its norm_value rows through an offset into avg_value. Right now the offset starts at 0 and moves to the first row whose method differs from the first row's. If the last method has no averaged rows, nothing differs, the offset stays 0, and the first method's statistics are written under the last method. I will search for the first row equal to the last method's name and start the offset at avg_value.Rows.Count. When there is no such row, the writer then skips the statistics columns, and the existing past-the-end check on avg_value already covers that.

I considered guarding each avg_value read with a count check. That would stop the crash, but it would still pick the wrong method whenever the other method supplied the last row, so taking names from the method order fixes it properly.

The test should cover three groups. Genetic with one run and no average still gets label25 set to Genetic with 70, Gradient gets 65, and the Genetic file has a list0 and average header. Gradient with a single row still gets label29 and 40 and its own file. A Genetic-only limit at 8 must leave Gradient's best at 90.